When a server entry is filled in from a received text message, it gets flagged as changed, as if it had been edited locally. That flag should not be raised by parsing. The method that builds the outgoing message also uses a confusingly named temporary and should read plainly.

The parse path splits the incoming text into lines and reads `_players` from line 3, `_maxPlayers` from line 4 and `_message` from line 5. It then sets `_changed = true`, clears `_lastMSG` and stamps `_ts` with `Time.time`. Raising `_changed` here mixes up "received from the network" with "modified locally". Anything that reacts to the flag, probably by rebuilding or re-sending the entry, would then fire for data that just arrived. I will stop setting it in this path and keep the clearing of `_lastMSG` and the timestamp. Those are enough to force a fresh build of the message next time. Every other reader or writer of `_changed` still needs a look, even though only this file changes.

The serializer builds ip, port, scene, players, max players and message, each separated by a newline. It copies the string into `rethax` and back again for no clear purpose. I will build it with `ret` alone, cache it in `_lastMSG` and return it, so the output stays the same. A test should round-trip an entry through parse and serialize, check the text is identical, and check that parsing leaves the entry not marked changed.